When the irregular wind form opens, the spectrum combo already reads "API", yet the API, von Kármán and user parameter groups are all visible. grpUser sits on top, so it hides the API fields the combo claims are active. On opening, only the group for the shown spectrum should be visible.

In InitializeComponent the form sets cmbSpectra.Text to "API" and only afterwards attaches cmbSpectra_SelectedIndexChanged. The selection change that the Text assignment causes therefore reaches no handler. The designer comment even says so: all three groups stay visible until the user picks something. Because of the Controls.Add order grpUser is on top, so it covers the API parameters. The fix is to attach the handler before the Text assignment. The handler then runs during initialization and hides everything except grpAPI. I prefer this to calling the handler again by hand in the constructor or in Load, because it keeps a single path for choosing which group is shown. The summary comment above InitializeComponent has to be rewritten to match the new order.

The test should build FrmWindIrregular and call Show. It then reads the private fields cmbSpectra, grpAPI, grpVonKarman and grpUser through reflection, since they are not public. It should check two things: the combo text is "API", and only grpAPI is visible while the other two are not.